Several local variables in the schema documentation writer have names that say the wrong thing. A variable holding the base type of a complex or simple type is named for the type itself. The index of the closing bracket in a local element or attribute name is called a colon index. The loop variable over listed attributes is called `outAttribute`, and that looks like an out parameter. These names mislead anyone reading or changing the code. They should say what each value holds, with no change to the generated output.

This is a naming cleanup, and it must not change behaviour. Where the writer emits the "derived from" link for a complex type, it requalifies `complexType.BaseType` and keeps the result in `complexTypeName`. It then looks that name up in `mComplexTypeMap` or `mSimpleTypeMap`, depending on `IsBaseComplex`. The value is the base type's name, not the current complex type's name, so the variable name points the reader at the wrong thing. The simple-type section has the same problem: `simpleTypeName` holds the requalified `simpleType.BaseType`. I'll call both `baseTypeName`. It describes the value, and the two sections then read the same way.

In `FormatElementName` and `FormatAttributeName`, the code finds '[' and then ']' in the local name and takes the parent name between them. The second index is stored in `colonIndex`, yet it is found by searching for ']'. A colon means something specific in qualified XML names, so that name could lead someone to think the code splits on a prefix separator. `closeBracketIndex` pairs naturally with `bracketIndex` and says exactly what is searched for. The substring arithmetic stays the same: start at `bracketIndex + 1`, length `closeBracketIndex - bracketIndex - 1`.

In the attribute table writer, the foreach variable is `outAttribute`. It sits right next to a `TryGetValue(..., out attribute)` call, so "out" suggests a link to that out parameter that does not exist. The variable is the attribute as listed on the owning type, and it is the fallback when no global declaration is found. `listedAttribute` says that, and it reads well in the fallback `attribute = listedAttribute`.

I considered going further, for example merging the two branches of the base-type lookup or pulling the bracket parsing into a helper shared by elements and attributes. The duplication is there to see. But that would be a structural change riding on a rename, and it would make it harder to check that output is unchanged. I'm keeping this to renames only and leaving refactoring for later.

Edge cases don't really apply, since no logic changes. I still need to make sure every use of each old name in its scope is renamed. That covers the `ContainsKey`, indexer, `FormatLinkElement` and `GenerateIdRef` calls in both base-type blocks, and both uses of the foreach variable. I also need to check that the new names don't collide with any other local in the same method. `baseTypeName` appears in two separate sections, and each should sit in its own block scope, but I'll confirm the compiler agrees. The fallback paths that encode `complexType.BaseType` or `simpleType.BaseType` directly keep using the original unrequalified value, as they do now.

For testing, the existing generated documentation for a schema should come out identical before and after. The sample schema should include a complex type derived from a complex base, one derived from a simple base, a simple type with a restriction base, local elements and attributes whose names carry a bracketed parent, and attribute tables with and without matching global declarations. A byte-for-byte comparison of the output would show that the renames left behaviour untouched.